The About dialog lays out its product, version and company labels and its Close button with hand-picked pixel positions and fixed label widths. Long version or company strings can get clipped, and the form looks different from the other small dialogs (Registration, Change password, Input), which are being moved to one shared look. The About box should use that same layout and dialog setup. It should keep its title, its control names, and a Close button that acts as both accept and cancel and returns Cancel.

Right now `InitializeComponent` builds three labels and a button and gives each an absolute `Location` and `Size`. The labels are 300 wide and not auto-sized, and the product label uses a bold 14-point font. The client size is fixed at 340×160. The method then sets the fixed-dialog border, turns off minimize and maximize, and wires `btnClose` as both `AcceptButton` and `CancelButton`. Every other small dialog repeats this same boilerplate in its own slightly different form, so they drift apart.

I'll move this form onto the same `MyLayout` helpers the sibling dialogs are switching to. `NewButton` creates the Close button, and I keep `DialogResult.Cancel` on it. `AddFields` takes the three labels as caption-less rows with a narrow 14 first column. I expect that column to act as a left margin, but the helper's behaviour still needs a look. `SetDialog` applies the title "About", the client size and the accept/cancel button. I'm not nudging pixel positions again: the shared helper keeps spacing, button size and border style the same across dialogs. The labels become `AutoSize` so text is not cut off at a fixed width. With the rows flowing, the old 160 height leaves slack, so I use 340×120. I'll check visually that the bold product line and the button still fit.

The names `lblProduct`, `lblVersion`, `lblCompany` and `btnClose` stay as they are, so any code that fills in the label text keeps working. A test should confirm that the form's title is "About", that `AcceptButton` and `CancelButton` are both `btnClose`, that the dialog closes with `DialogResult.Cancel`, that all four named controls are present, and that the form is still a fixed dialog with no minimize or maximize box.